When a TPF file has a module "Slot" value that is not a number, or is too large for an int, loading it throws instead of failing cleanly. LoadTpfFile should return false and record a TpfErrSortModules error with the underlying exception, like other unreadable files.

Module sorting runs theModuleItems.Sort with SortModulesClass, and the comparer calls int.Parse on the slot. The handler only catches FormatException, but Sort wraps exceptions thrown by a comparer in InvalidOperationException, so that handler probably never fires. An OverflowException would escape as well. I will widen the handler to FormatException, OverflowException and InvalidOperationException. It keeps GetBaseException and now records the base exception's message, so the stored error describes the real parse failure and not the wrapper. This also covers the MyException the comparer raises for a module with no usable slot, since Sort wraps that too.

I will add two cases to LoadReportsAFileItCannotRead. Both expect false, TpfErrSortModules and a stored exception. The first swaps Value="2" for Value="x", which is probably a Slot parameter in the fixture, to give a FormatException. The second adds an F-AO module with Slot 99999999999 under the Coupler device to give an overflow. That module uses a lowercase IsSelected="false", which the new XmlConvert-based boolean parsing accepts, so the boolean parse does not fail before sorting is reached.